After a password reset elsewhere forces a user off, the user confirms the sign-off notice and logs in again with the new password. That first login should land on the dashboard cleanly, with no error snackbar. It currently does not, so the user is left stuck right after a routine password change.

In the client's reconnect path, after the one-second guard on LastConnectTime, OpenSQLite is called while the previous session's _sqliteConnection may still be open. After a forced sign-off and a fresh login, the new data folder probably needs its own database. The stale connection likely stays pointed at the old session's file, or clashes with the one being opened, and that surfaces as an error on the first login. The fix is to dispose the existing _sqliteConnection and null it out right before OpenSQLite. I prefer that over making OpenSQLite reuse whatever it finds, because the point is that the prior session's handle must never survive into the new one. The null-conditional dispose also covers the case where no connection was ever opened.

The test has to pin down the whole flow. It logs in, goes home, and waits until LastConnectTime is 0 so the client is disconnected in the background. It then resets the password through WebApis. Next it reopens the app, waits for the 下线通知 dialog, taps the positive button, logs in from AccountLogin with the new password, and asserts that Dashboard appears with no snackbar.